When a monitoring task has an unknown type or needs a helper that is not registered, creating its runner fails outside the task's error handling. The task then never gets rescheduled. The "not scheduled to run" message also shows the task name where the log prefix belongs. Such failures should be logged as task errors, and the task should keep being rescheduled.

In the run method, `task.TaskRunner ??= CreateWatchdog(task.Type)` sits before the try block. When `CreateWatchdog` throws, for an unknown TaskType or probably for a missing dependency resolution, the exception escapes to the loop's error handler. The existing comment even says this means NextRunTime is not updated, so the task silently stops running. I'll move that assignment inside the try so the exception follows the same path as any other task failure, which is logged as a task error and rescheduled. I'd rather do that than add a separate try around the creation, because the existing catch already handles logging and rescheduling. Because `??=` leaves TaskRunner null after a failure, every later run retries the creation. That is acceptable, and it would even recover once the registration exists.

Separately, the startup log that says "Task is not scheduled to run" passes `t.Name` into the `{LogPrefix}` placeholder. That is inconsistent with the other messages, so I'll pass `t.LogPrefix`. A test should use an unknown task type and assert that an error is logged and NextRunTime is still advanced.